The player can now boot the plugin sample app, whose screens are built from UnityEngine.UI, but inspecting objects only reports what NGUI widgets show. A UI Text's string and a Dropdown's options and current choice stay invisible. Without them, nobody can see what a sample screen or its popups say.

Widgets collects what an object displays. It only knows NGUI types: label text, sprite name and fill, texture, and UIProgressBar value. It joins them with two spaces. The sample scenes use UnityEngine.UI instead: NotiPopup has Text children such as "title" and "msg", and MadIAPSample has a Dropdown of products. For those objects Widgets returns nothing useful. I add one more pass over go.GetComponents<Component>(), the same source the progress-bar loop already uses. A Text contributes its quoted text, and I skip it when the string is null or empty so blank labels add no noise. A Dropdown contributes its option texts, quoted and separated by " | ", followed by "choice" and its value index. I keep it in this function so every caller gets the extra output without further changes.

A test should build a scene with a Text and a Dropdown and check the rendered string. That covers the quoting, the empty-text skip, and the Dropdown's option list and choice index.